The command-line entry point of the Report Manager app is hard to read. The flag that tracks whether a version or help option was given is named as if it concerned a message box. The exit code variable carries a stray "1" suffix. The public method that runs a report is misspelled "CmdExcecute" in its name and its doc comment, and several locals carry typos or numbered suffixes. I want these names cleaned up and spelled correctly, with no change in behaviour, so the startup logic and exit-code rules read clearly to the next maintainer.

Main starts with ExitCode1 at -1 and a boolean WithinMsgBox at true, then loops over the arguments. Each of the informational switches (-ver, -version, -vergrp, -versiongrp, -help, -helpgrp, and the cases before -help) prints its output and sets WithinMsgBox to false. In the default branch the argument is treated as a report file only while the flag is still true. So the flag really means "no informational option has been seen yet". It has nothing to do with being inside a message box, and message boxes are only one of two output paths. I'm renaming it NoOptionGiven so the default branch reads as the rule it enforces.

ExitCode1 becomes ExitCode. Inside a static method of the program class, a local named ExitCode doesn't clash with System.Environment.ExitCode, because every write to the environment is already fully qualified. The result is still computed the same way. A file argument sets the code to 0 only if CmdExecute succeeds and either it is the first argument or every earlier one succeeded. Otherwise the code is -1. The catch block still forces -1, and the finally block still copies the local into System.Environment.ExitCode. I'm keeping that logic exactly as it is, since this is a naming cleanup.

In CmdConsoleHelp the local holding the help text is called verInfo, probably copied from the version routine. I'm renaming it helpInfo. The string itself, the clipboard call and the MessageBox.Show arguments stay the same.

The larger item is CmdExcecute, a public static method. I could keep the old name as an obsolete forwarding method, but that adds surface area for a typo. A project-wide search for CmdExcecute is the way to settle it. The only call site I know of is the default branch of Main, so I'm renaming the method to CmdExecute outright, fixing its summary comment, and updating that call. Inside the method, inputFile1 becomes inputFile, logTagetnameRM becomes logTargetNameRM, and ReportManager1 becomes reportManager. The MexTracer casts, the logger level set to InfoLevelOff, the threshold of 8 * maxLines with maxLines at 500000, and the path built from the file's DirectoryName plus GetLogTargetName() all stay as they are.

I'm leaving ReportAnalisys alone even though it is misspelled. It belongs to ReportManager, and renaming it would reach outside this file. The same goes for the Italian help text. One edge case still needs a look. When no arguments are given, the branch after the loop presumably refers to the exit code, so I have to make sure every reference in the parts of Main I haven't examined is renamed as well, or the build fails.

A test should pin down the existing contract. A single valid report file gives exit code 0. A failing file gives -1. Two files where the first fails give -1 even if the second succeeds. Any informational switch before a file path stops the file from being processed. An exception thrown inside the loop is reported on the console and gives -1. It is also worth checking that the help text written to the console matches the clipboard content, which confirms the helpInfo rename didn't split the two.